Some local variables in the screen handlers have names that say nothing about their purpose. One is `checkedPar` in the saved patterns screen, where it tracks whether the first row anchor has been found. Another is `gameObject` in the number-of-lights screen, which also shadows the built-in property. Rename them so the code reads clearly, with no change in behaviour.

In `ResetFirstAndLastObject`, the flag `checkedPar` starts false. It is set to true the first time the loop meets an object tagged "Active" whose first child is named "Border Line 1(Clone)". That object then becomes both `firstInList` and `lastElementInList`, and later matches skip the branch. So the flag really means "the first anchor has been found", and `firstFound` says that directly. Nothing else changes: the condition, the assignments and the existing comment stay as they are. That includes the noted behaviour that the method throws when a tagged object has no children, which is not addressed here.

The same clean-up goes to the number-of-lights handler. There a local `gameObject` holds, in turn, the slide menu icon and then the settings button, and the name hides the MonoBehaviour property. `menuButtonCopy` fits both uses. Since these are pure renames, a test only needs to confirm that the first and last anchors are still the same objects as before and that the menu buttons still slide into place.